HypeAngel video pages can embed their YouTube player with an address that has no query string. Those pages should still yield the embedded YouTube video with its id, title and description. Today only embed addresses with a query string are covered by tests.

The HypeAngel theory in this test class, PageGivesTheEmbeddedYouTubeVideo, builds a page through Sites6a.Page with a YouTube embed and checks that the extension reports the right id, title and description. It has two cases so far. Judging from the comment I'm about to add, both probably have embed addresses that carry a query string. The extraction code for HypeAngel still needs a look. If it finds the video id by cutting at a question mark, or expects one to be there, then a bare embed address could lose the id or give nothing at all.

I'll fix the parsing wherever it lives rather than change how the page stub is built. Then I'll pin the behaviour with a third InlineData case, HaSurf00003 "Surfing the Nazare Wave", whose embed address has no query string. The test should assert that the id comes out intact and that the title and description still pass through, just as in the existing cases. Other sites' tests are being extended at the same time, but they are separate concerns.